In the built game scene, the HUD's buttons sit directly under the HUD window instead of inside its bottom and right panels. The panel layouts therefore lack their controls. Each panel should carry the full set of HUD buttons, keeping their names, so driven sessions and tests can click them in whichever panel shows.

Right now the scene builder creates the HUD window with its buttons as direct children of the window. HudWindow has a `_bottomPanel` and a `_rightPanel`, probably one per screen orientation, and the buttons belong inside them. I want one general helper in the scene kit, not wiring specific to HudWindow. It takes the window's direct-child buttons, puts a copy under every panel after the first, and moves the original under the first panel. Moving keeps the one set of buttons the builder already wired. Copying with Object.Instantiate carries the serialized persistent onClick listeners along. I set each copy's name back to the button's name, because commands like "click NewGame" look controls up by name. The helper only touches direct children, so nested buttons stay where they are. It also assumes at least one panel is passed.

Since each name now exists once per panel, the host's show output has to skip controls and labels inside faded-out canvas groups. Otherwise every button would be listed twice. A test should check that clicking NewGame in the Pyramid scene re-deals and that each control appears only once on screen.